The network heartbeat code cannot be built without every game's root UI class present, because it looks each one up directly to fill in the logic sequence. It should build and run on its own, with games supplying the sequence through the registered callback.

Right now the heartbeat sender picks `logicSeq` through a long else-if chain. After a first branch that sets -1000, it asks each game root in turn: `UIGame4Root`, and so on through `RootForPointGame`. Only then does it fall back to `fnGetLogicSeq`. The error-level log of the heartbeat also appends `UIGame4Root.GetInstance()`. These hard references tie this partial of `NetManager` to every game's UI. That is the same kind of coupling I am removing elsewhere by moving `HandleNetError` and `NetErrorDisconnect` into `NetManager` for `UINetworkPage`.

I could delete the root branches outright. I would rather fence them in `#if GAME_ROOTS` so builds that still carry the roots keep today's behaviour. The fence has to start at the `UIGame4Root` else-if and close right before the `fnGetLogicSeq` else-if, so the chain stays valid whether or not the symbol is defined. The log line references `UIGame4Root`, so it gets its own fence. Without the symbol, the heartbeat no longer logs at all.

A test should compile both with and without the symbol. Without it, `logicSeq` should come from the -1000 branch, the registered callback, or whatever the chain does after that, which I still need to check. Game roots should also probably register through `fnGetLogicSeq`, which needs a look.